The asynchronous completion events on the RegentGeneric web-service client store their handlers in private delegate fields with two-letter names such as dl, dm, dp and ef. Nothing in those names says which event they belong to. That makes it easy to wire an add, remove or raise to the wrong event, for example mixing up the GetMaxCheckManualId variants, and hard to review. Please give each backing field a name that clearly matches its event, everywhere it is used. Subscribing, unsubscribing and raising must behave exactly as they do now.

Each public event in this client, from GetPriceByRetail2Completed through GetGoods2ByDetailCompleted, has explicit add and remove accessors. Each accessor combines the value into, or removes it from, a private delegate field with a short, opaque name: dl, dm, dn, dp, dq and on through em. The matching On…OperationCompleted methods read the same field. Each one null-checks it, casts the argument to InvokeCompletedEventArgs and invokes the field with a typed event-args object. For example, OnGetMaxCheckManualIdExOperationCompleted tests and calls dp, and OnGetBalancePriceByRetailOperationCompleted uses ef. The only link between an event and its storage is which two letters appear in three places.

That link is the problem. The comments already warn that an accessor pair must use the same member, and that Ex, ByMac and ByMac2 each keep a separate subscription. With names like ec and ed, nothing but careful reading shows that those rules hold. A typo that sends ByMac's remove to ByMac2's field would not compile, because the two fields hold different handler types. I want each field named after its event with an Event suffix, for example GetMaxCheckManualIdExCompletedEvent for dp, so a mismatch stands out at a glance.

I considered switching to field-like events and dropping the accessors entirely, since the accessors do nothing but += and -=. That would remove the duplication, but it changes the shape of the generated-style client. It would also lose the explanatory comments that sit inside the accessor blocks. The Event suffix is needed so the field does not collide with the public event's own name. Keeping the misspelled "Mathod" in GetCustomerListByUserAndMathodCompletedEvent is deliberate: it has to match the existing handler type and event, as the comment there says.

The rename has to be exact and complete. I have to map each letter pair to its event carefully. dn belongs to the plain GetMaxCheckManualId event and dp to the Ex variant. ec belongs to ByMac and ed to ByMac2. ee is SmsSendMessageByVip, and eh and ei are the RedemptionIntegral query and its check. Every field declaration must be renamed, and so must every On…OperationCompleted method that null-checks and invokes the field. Some of those methods sit in other parts of the class, such as the ones for Ex, CustomerListByUserAndMathod, OptionsComboList, UnaffectedPriceAdjust, BalancePriceByRetail, WarehouseMaxHStockDate, RedemptionIntegral and CanRedemptionByIntegral. I still need to search the remaining parts for any other reference to the old names, because a missed one fails to compile, or worse, binds to an unrelated member if a name happens to survive.

Behaviour must not change. Delegate combination semantics stay as the comments describe. Adding the same handler twice means it runs twice. Removing drops the last occurrence. Removing an unknown handler or null does nothing. Removing the last handler sets the field back to null, and the raise methods still guard against that null before casting and invoking. Handlers still run in the order they were added.

A test should pin down the wiring for each event. Subscribe a handler, drive the corresponding completion method, and assert that the handler runs once with the right event-args type. Then unsubscribe, drive the completion again, and assert that nothing runs. It should also check isolation between the GetMaxCheckManualId, Ex, ByMac and ByMac2 events: a handler on one must not fire when another completes. It is also worth asserting that a completion with no subscribers does not throw.